When a device's message status reports a failure (TotalStatus other than "1") but carries no error list, the sequence status handed back to the caller still reads "1", as if the step succeeded. Callers that rely on TotalStatus then continue past a real device failure. Any failing status from the device should be reflected in the sequence status, whether or not error details come with it.

Right now AddErrorInfo skips messageStatusInfo entirely when it is null or its TotalStatus is "1". Otherwise it copies TotalStatus into sequenceStatusInfo only inside the branch that also requires ErrorInfoList and its StatusErrorInfo to be non-null. The caller presets statusInfo.TotalStatus to "1" before the AppReqExtConfirm call, so a failure with no error list leaves that "1" in place, and the later check treats the confirm as successful. The comment above the copy even describes this as the intended behaviour, but it hides failures. I could instead make a missing error list count as an empty list, but the real need is simpler. The status code should be copied whenever it is not "1", and error entries appended only when there are some.

So I move the assignment out of the inner condition and keep the list handling as it is: lazy creation and appending after existing entries. Both comments change so they no longer claim that a failing status without a list reads "1". A test should pass a messageStatusInfo with a non-"1" TotalStatus and a null ErrorInfoList, or a null StatusErrorInfo, and expect that status on the result with no error entries. A "1" status or a null messageStatusInfo should leave the preset "1" unchanged.